The client receipt adjustment editor, and several other screens, read column values through short references such as ClientReceipt.Fields, Client.Fields and Location.Fields. Those short names depend on whatever the file happens to import, and they can resolve to the wrong type or become ambiguous as the project grows, for example next to the RENNONOR.DataLayer.Client and Location helpers. I want every such reference to point clearly at the field definitions in the shared data-access silos. Loading a receipt and looking up client and location names should behave exactly as before, so that the screens keep building and reading the right columns.

The editor's load routine fills a set of fields inside a With block. When a ClientReceiptID exists, it pulls ClientID, LocationID, PaymentMethodID, VoucherNo, WooCommerceTransactionID, ReceiptAmt, ReceiptDateTime, ClientName and LocationName from SCREENDATA.CacheItem through GetSingleValue, passing True as the second argument. When there is no receipt, it falls back to RENNONOR.DataLayer.Client.Get(.ClientID) for the client name, or to RENNONOR.DataLayer.Location.Get(False, False, .LocationID, False) for the location name. Every column key in these calls is written as an unqualified ClientReceipt.Fields, Client.Fields or Location.Fields constant.

The trouble is how the compiler resolves those bare names. This code sits inside the ClientReceipt_Adjustment.Editor namespace and already refers to RENNONOR.DataLayer.Client and RENNONOR.DataLayer.Location. A bare Client or Location can therefore bind to whichever type the imports and enclosing namespaces offer first. If the project-level imports change, or another type with the same short name becomes visible, the code either stops compiling or quietly binds to a different Fields class. The constants I mean are the silo definitions under Common.DAL.Silos, and the code should say so.

I considered two other fixes. One is an Imports alias at the top of the file, and the other is adjusting the project-wide imports. An alias would still be per-file and easy to get wrong on the next screen. Changing project imports risks moving the ambiguity somewhere else. Writing Common.DAL.Silos.ClientReceipt.Fields, Common.DAL.Silos.Client.Fields and Common.DAL.Silos.Location.Fields at each call site is more verbose. It is also unambiguous, local, and consistent with how the same references are being qualified in the BusinessLogic class, in ClientPrice.Details for ClientPriceGroup, ProductCategory and ProductSubCategory, and in BondedStock.List. I leave the RENNONOR.DataLayer.Client and Location calls as they are, since only the Fields references are in question.

Behaviour must not move. Every GetSingleValue call keeps its type argument and its True flag. Each If/ElseIf branch and the _cfg.IsInitialised checks stay untouched, and so does the placement of WFSV.IsSuppressEvents = False. The edge cases in the logic stay as they are. When both ClientReceiptID and ClientID are Nothing, the client name text box keeps its current value, and the same holds for the location name when both ClientReceiptID and LocationID are Nothing. I am only changing which type each constant is read from, and I should confirm that the silo constants carry the same column names the unqualified ones did in practice.

Other places probably use the same unqualified pattern, and I still need to search the rest of the project for them. Any further bare Fields references to these silos, in this editor or elsewhere, should get the same treatment so that a later import change doesn't break them one by one. The ClientPrice.Details and BondedStock.List files are also gaining Filters_IsSelected functions in the same pass, but those do not touch this editor.

For verification, the main check is that the project compiles with no ambiguous-name errors. Beyond that, a test should pin down three behaviours of the editor. Opening an existing receipt must populate ClientID, LocationID, PaymentMethodID, VoucherNo, the WooCommerce transaction ID, amount, date and both names from the cached row. Opening a new receipt with a ClientID and LocationID must show the client and location names looked up through the data layer. With neither ID set, the name boxes must keep their current values.